The rebirth flow test reaches the result scene by calling the dialog's rebirth handler directly. It never goes through the UI. It should drive the flow the way a player does: tap the row's first card slot to open material selection, then tap the rebirth button. That way broken wiring in the dialog gets caught.

Right now the test waits for RebirthSelectDialog to appear. It feeds the material straight into rebirth.onMaterialOkButtonTapedEvent and then calls onRebirthTaped(null, 0, 0) on the dialog. That skips every tap target, so the test stays green even if card_parent's slots or rebirth_button are wired wrongly or not wired at all. I want the test to go through the real buttons.

I'll keep a reference to the dialog and give it a couple of frames to lay out its children. Then I tap card_parent's first child, which in the empty row should open rebirthMaterialSelectDialog, and assert that the dialog shows up. I'll still hand the material in through onMaterialOkButtonTapedEvent. Scripting the picking inside the material dialog would be a separate concern, and that path probably depends on list contents. Last, I tap rebirth_button and expect ui_rebirth_result, with the same LimitBreak assertions as before. The child names rely on FindChild lookups, so if the prefab renames them the test should fail loudly, and it will.